When a document whose source already carries XMP metadata is written, the output contains two metadata streams: the new packet, plus the old source packet copied over with nothing pointing to it. Only the new packet should be written, so the file carries no stale metadata.

Right now the new packet goes into a fresh object through `objects.AddStream`, and `catalog["Metadata"]` is pointed at it. But the catalog was copied from the primary source, and its `Metadata` entry already names the number the source packet is copied to. So that old stream still travels through the transfer and lands in the file as an orphan beside the new one. Rather than dropping it afterwards, I'll reuse that number for the new packet by rewriting the transfer of the source reference (`transfer.Rewrite`, whose exact behaviour I still need to confirm) so the copy yields the new stream. That means the stream has to be a real `PdfStream` with a `PdfDictionary` of `Type /Metadata` and `Subtype /XML`, not the raw dictionary text. It also stays uncompressed.

The reuse only applies when there is a `primary`, its catalog's `Metadata` is a `PdfReference`, and the copied catalog still holds a reference there. Otherwise I fall back to adding a new object through `transfer.Add` and setting the catalog entry. Tests should check three things:
- An output from a source with XMP has exactly one metadata stream, and the catalog points at it with the new content.
- A source without metadata still gets one.
- The packet stays uncompressed.